The purchase test that checks for "Connection Error" redirects console output by hand and puts it back only if the purchase calls succeed. If one throws, later tests print into a dead writer. The race ghost test repeats the same capture in its own way. I want one reliable way for tests to capture what an action prints.

In PurchaseTests, the test saves Console.Out, points it at a StringWriter, sends "Buy" to the GetCoinView and the GadgetInfoView, and then restores the console. There is no try/finally. If SendMessage throws, the test fails with the console still redirected, and every test after it loses its output. RaceTests does the same capture correctly, with try/finally. So the pattern is already copied twice, once with the bug.

Fixing this one test in place would only add a third copy. I'll put a static helper on GameTest instead. It takes an Action, swaps the console, runs the action inside try/finally, and returns the captured text. Both tests then call it. That lets me drop using System and System.IO from the purchase test, and using System from the race test, which still needs System.IO for File. GameTest already uses IDisposable, so it probably imports System. Whether it imports System.IO still needs a look. The existing assertions should stay exactly as they are: the purchase test still expects "Connection Error" and closed lock screens, and the race test still expects no "Error" in the output.